In the house-click message panel, the product category that is looked up to decide whether the chair button appears sits in a local called `abc`. The name tells a reader nothing. Rename it to something descriptive so the meeting-table check reads clearly, with no change in behaviour.

The panel reads `DCPType.RoomProduct.categoryID` and passes it to `PCDatabase.pcDatabase.GetProductCatogory`. It stores the resulting `ProductCategoryABCs` in a local named `abc`. If the category is non-null and its `Value` is non-empty and equals "会议桌", the code activates `putChiarBtn`. The comment above the check already explains the intent: an unknown category leaves the button alone, and Close hides it. The variable name works against that clarity. It repeats the tail of the type name and says nothing about what the value is. I'm renaming it to `category`, which matches what the lookup returns.

This is a pure rename inside the method. The null check, the empty-string guard, the string comparison and the button activation all stay the same. The local is confined to this block, so nothing else in the file or project needs to change. I'm leaving the misspelt `GetProductCatogory` and `putChiarBtn` alone, because renaming those would touch other files. A test only needs to confirm that the chair button still appears for the meeting-table category and not for others.